The main map form's update and input handling is hard to read. It is full of casts that add nothing, such as (int) on values that are already ints, (MapChip) on elements of a MapChip array, (long) passed into BitUtil.Check, and (FormBase) on the menu. Local names like flag, p, car, hotelss and a reused c tell the reader nothing about what they hold. Please tidy this code so the intent is clear at a glance: drop the redundant casts and give locals names that say what they mean. Behaviour must stay exactly the same, since this code drives exploration costs, random events, building and demolition.

In its current form the form's update path is harder to read than it should be. It reads dialog_.dialogId_ through an (int) cast. It casts characters_ entries to Character and ope.GetCharacter() to Character. It casts mapchips_ elements and GetMapChips results to MapChip or MapChip[]. It passes save_.ints[18] and model.flag_ to BitUtil.Check through a (long) cast, wraps AppData.Clamp results in (int), and pushes menu_ as (FormBase). Because these expressions already seem to have the target type, the casts are noise. The one in the explore block is a (long) applied to a LongValue() result, which is plainly redundant. I still need to check the declared types of dialogId_, flag_, ints, Clamp's return type, GetCharacter, GetMapChipFromBlock and menu_, so that removing a cast is really a no-op and not a narrowing or an overload switch. BitUtil.Check with an int argument needs a look. If it only has a long overload, the implicit widening keeps the same value. If there is an int overload, I should make sure it behaves the same for bits 2 and 16384.

The naming is the bigger problem. A flag variable appears in four places with four meanings. In the random-event scheduler it means "this percentage slot is free". In the cursor click it holds the result of GetBlockInfo. In build mode it means "the cell is out of range or blocked". In destruct mode it means "not enough money". I will rename them free, info, ng and noMoney. Each name reads correctly against its existing comparisons, so no condition needs inverting and every literal stays. The ExploreData p becomes explore. The inner ExploreData c becomes child, which also stops it sharing a name with the Character c used earlier in the same block. The road cells car become cell. The array hotelss actually holds space ports, since the chosen element is assigned to fromSpacePort, so spacePorts fits.

One small simplification goes with the renaming. The child loop copies research_ into a local long before comparing it with rml. I can compare child.research_ directly. Whatever type research_ has, it is promoted to long in the comparison, so the result does not change.

I am not going to extract helpers or restructure the scheduler. That loop covers several cases: the four-entry cap, the break at GetExploreMax, the skip when a percentage collides with a queued event or a child's research point, and the seeding of prev from the last queued JLong. It is easy to get subtly wrong. Renaming keeps the review a simple line-by-line comparison. The continue-exploration cost loop, ExecEvent(165), the reset of time_ and exploreSpeedRatio_, the space-port neighbour pick with Random(2)*2-1 and Clamp, and the road build and destruct loops all keep their order and arguments.

The casts on Vector.ElementAt, such as (int[]), (JLong), (JInteger) and (ExploreData), have to stay, because ElementAt presumably returns an object. I will leave those alone. No other file should need changes, since only locals and casts are touched.

For tests, behaviour should be pinned before and after. Continuing an expedition should charge the summed explore cost even when money goes negative. The random-event queue should fill up to four entries at the expected progress marks and skip duplicate percentages and child research points. Clicking a cleared cell should open the mapchip form, and clicking a residence should open the residence form. Building on an uncleared cell should show 未制圧の区画です, and an underfunded demolition or road removal should show 資金が足りません.